The combat test class names every test after a numbered "job" (Job1_ through Job10_), and its summary comment says "Jobs 1 to 10". These numbers mean nothing to anyone reading the suite or a test report. They only make sense against an outside work list. They also add noise to every test name and will go stale once that list changes. The tests should be named and documented only by the behaviour they check. The same cleanup applies to the flow and widget test classes, so the suite reads consistently.

The combat tests are xUnit [Fact] methods. Each one already spells out the behaviour it checks in its name, for example WalkMovesAlongTheBodysFacingAndPlaysFootsteps or DroneChasesStopsWithinItsSpotDistanceAndDies. In front of that sits a prefix like Job1_, Job3_ or Job10_. The class summary opens with "Jobs 1 to 10:" before listing walk, hover, shoot, be hit, enemy fire, ground enemy, drone, tripod and waves. The sibling classes do the same thing: FlowTests covers jobs 11 to 19 and WidgetTests covers jobs 20 and 21.

The cause is simple. The numbering ties the test names to some external plan that the code does not carry. A reader who sees Job6_GroundEnemyFreezesWhilePausedAndGoesOnAfter in a failure report learns nothing from "Job6" that the rest of the name doesn't already say. The numbers also suggest a sequence, but xUnit does not run tests in that order, so that suggestion is misleading. Several tests share a number, such as the two Job3_ gun tests, the two Job6_ ground-enemy tests, the two Job9_ wave tests and the two Job10_ arena tests. In those cases the prefix is only grouping, and the class already does the grouping.

I could keep the grouping by adding nested classes or xUnit traits per topic. That would be a structural change for very little gain, and the descriptive names already group themselves by their leading noun (Gun, GroundEnemy, Arena). So I'll just strip the prefix and keep the rest of each name unchanged. In the summary I'll drop "Jobs 1 to 10:" and keep the topic list, capitalising its first word. The test bodies stay exactly as they are, so the behaviour under test doesn't move.

The edge case is name collisions. Once the prefixes are gone, any two methods whose names differed only by their job number would clash. Here each pair that shared a number already had different descriptive suffixes, for example GunFiresOneLaserThatFliesUntilTheFirstColliderOnItsWay and GunWaitsShootingIntervalAndHoldsFireWhilePausedOrInactive. I should still check all three classes for duplicates after the rename. The compiler will catch any that slip through. I also need to look for anything that refers to the old names: test filters in scripts or CI configuration, skip lists, or documentation that cites "Job7" and so on. If any of those exist, they need updating or they will silently match nothing.

The same edit goes into FlowTests and WidgetTests, whose summaries become topic-only. In WidgetTests that means "HUD and debug widgets and scenery motion, which no scene holds", since "which no scene holds" was already part of the sentence. Doing all three together keeps the suite consistent, so no file keeps the old scheme half-applied.

No new test is needed, because this is a rename. What matters is that the suite still discovers and runs the same number of facts, each with the same body, and that none has been dropped or merged by an accidental name clash. Comparing the list of discovered test names before and after, minus the prefixes, pins that down.